In the DrawLib wrapper code, many methods store a result in a temporary local only to return it or pass it on once on the next line. This adds noise and makes the wrappers harder to read. Inline these single-use temporaries and keep behaviour exactly the same.

In this file, three places hold a value in a local that is used once. In the loop that drops Deleted figures, selSet[idx] is stored in obj and then passed to selSet.RemoveItem. The filter-select method keeps the FilterSelect result in selSet only to return it. GetEntityFromPOINT stores the document's lookup in selFigure and then returns it. None of these locals is reused, so each expression can be returned or passed straight through. The same cleanup is being applied in the related DrawLib files, so the style stays consistent.

The main thing to check is evaluation order. Inlining selSet[idx] into the RemoveItem call still reads the indexer once, before removal, so it behaves as before. The loop's iteration direction and index handling stay exactly as they are. I am not fixing anything about removing items while iterating, because that is outside a no-behaviour-change refactor. No public signatures change. Existing tests or a manual check of filter selection, point picking and deleted-item pruning should give identical results.